The RepowerSearchViewModel file mixes the navigation back-stack handling with the search and map logic, so it is hard to read and review. The navigation-arrival logic should live on its own. Behaviour must stay exactly the same: Back from the map still skips the location permission explanation and quick actions screens.

Right now RepowerSearchViewModel overrides OnNavigated in its main body. The override calls base.OnNavigated and then asks NavigationService to remove LocationExplanationViewModel and Dashboard.QuickActionsViewModel from the back stack, so Back from the map skips those screens. That logic has nothing to do with the geolocation and search code around it, and it sits among the other methods. I plan to make the class partial and move the override, with its doc comment and the explanatory comment, into a separate file in the same namespace. The method body stays the same. I prefer this to a helper or base-class hook because it keeps the call order and the override's access unchanged.

The split needs the class declaration to be partial, and both parts must sit in the same namespace. The new file needs no extra using for LocationExplanationViewModel, since that type resolves from the same namespace. The base view model is also getting a protected DeviceStore property over _deviceStore, probably for other partial pieces. A test should check that after navigating to this view model, both removed page types are gone from the back stack.